A newly built head prong has only its geometry. It has no material and none of the interactive handles users need to edit the table, pavilion and girdle profiles or to slide the prong along its gem curve. Every new prong should come ready to render and edit without extra setup.

Right now the constructor builds `_geometry` from `param` through `HeadProngGeometry` and stops there. That leaves `ProngMaterial`, the three profile gumballs and the position gumball unset, so anything that renders or manipulates the prong probably sees nulls or has to initialise them itself. I'll fill them in right after the geometry is made. The material comes from the library's default metal through `Kernel.LibraryMaterial.GetDefaultMetalMaterial`. The table and pavilion gumballs are `GumballProng2` instances on `param.PlaneProng`, each at its point and radius with the flag true. The girdle gumball sits at the origin of that plane with the flag false, which is probably why it needs no point parameter of its own.

The position gumball has to take the curve and T from `_geometry.Parameters` rather than from `param`. That way it matches whatever the geometry actually stored, so it must be created after the geometry. I still need to check whether other constructors or a copy or clone path set these members too, and whether anything assumes they start null. A test should construct a prong and assert that the material and all four gumballs are non-null. It should also check that the position gumball's curve and parameter equal the geometry's.